Phone events sometimes react late. When the thread pool is busy, an event that has already been read waits for a thread before it is handled, so the phone looks sluggish at exactly the moments it is under load. Events should be handled as soon as they are read, whatever the pool is doing.

In its constructor the phone class builds a SerializedExecutionThread, eventThread, and gives it a name read from the strings table. Since nothing else is configured, it probably lets its worker lapse after some idle period. Each new batch of events would then need a fresh thread, and when the pool is saturated that wait lands directly on event handling. The delay comes from that cost of restarting the worker, not from the handling work itself. The fix is to set IdleTimeToWaitUntilThreadExpires to Timeout.Infinite right after construction, so that once the thread starts it stays alive.

I prefer this to raising pool minimums or giving the thread a long finite idle time, because it is local to this object, and a finite idle time would bring the wait back after any quiet stretch. The cost is one parked thread per phone instance. I still need to check that shutdown or dispose stops the thread explicitly and does not rely on it expiring by itself. A test should saturate the pool, leave the phone idle longer than the old expiry, then post an event and assert that it is handled without waiting for a pool thread.